The sort direction type uses "To"-prefixed PascalCase members (ToUp, ToDown, ToLeft, ToRight) and sits among the shape enums, unlike its lowercase siblings such as ellipse and arc. Its naming and placement should match the rest of the project's enums, and the sort works as before.

Right now the sort dialog handler reads rb_Up, rb_Down, rb_Left and rb_Right and maps them to SortDirection.ToUp, ToDown, ToLeft and ToRight. It starts from ToUp, so when no radio button is checked the sort goes upward. The enum itself is declared next to the shape kinds, whose members are lowercase, so it stands out in both name style and location. I am taking the definition out of that file and declaring it elsewhere with members up, down, left and right. I prefer this to keeping the old names as aliases, because aliases would keep the mismatch alive.

Removing the old members breaks every reference, so this handler and probably other callers need updating. Each button should still map to the same direction, and the fallback stays up. If direction values are stored or compared as integers anywhere, the member order needs a check. A test should cover each button and the case where none is checked.